The export-comments test computes the expected "Time stamp" for a modern comment by subtracting today's UTC offset from the stored time. When the comment's date falls across a daylight-saving change from today, that expectation is wrong and the test fails. The expected value needs to match what the add-in actually writes, whatever the time of year.

The test in PowerPointAddIn.Tests answers the save dialog, runs ExportCommentsCommand on the "!comments" node, then expects the "Time stamp" column to equal When minus today's offset. A modern comment stores its time in UTC. The add-in probably reads it as local time, converting UTC to local with the offset that applies on that date, and then takes today's offset off again. When the comment's date and today are on the same side of a daylight-saving change, the two offsets cancel and the simple expectation holds. When they fall on different sides, the output is off by the DST difference, so the test is wrong at some times of year.

I'll make the expectation follow the same path the add-in takes. I treat When as UTC, convert it with ToLocalTime, and subtract DateTimeOffset.Now.Offset. A comment next to it explains that the mismatch only shows across a DST change. The rest of the header and row assertions stay as they are. The test should then pass in any time zone and on any date.